The status bar of a ribbon form asks its form about the form's own size grip, for hit testing and for deciding visibility, and the form has no answer today. The form should report its grip style and height and repaint when the grip changes. Then the status bar can leave the grip alone or let the form draw it.

The interface IProductLicensing is gaining members that describe the form's own size grip: whether the grip style comes from the parent, whether it is visible, whether it auto-sizes, its height, and a method to update it. RibbonForm implements that interface explicitly, so it needs these members too. The form keeps its own SizeGripStyle at Hide because XStatusBar draws the grip. I map the answers directly onto base.SizeGripStyle. Auto means the grip is left to the status bar, so it counts both as "from parent" and as auto-size. Show means the form's grip is visible.

For the height I take SystemInformation.HorizontalScrollBarHeight rather than a fixed pixel value, so the grip follows system metrics. UpdateSizeGrip only invalidates the form, which is enough to repaint. A test should pin down each style: Hide reports nothing visible and nothing from the parent, Auto reports both from-parent and auto-size, and Show reports visible.